The voice announcer has to read CNC equipment states from the Redis server named in its configuration (RedisConn). Today a Redis helper cannot be created already connected to that address. Each announcement round should get a ready client for the configured connection, so tests can point it at their own server.

CSRedisHelper derives from CSRedisBase and relies on its protected Client field to answer calls like GetCNCEquipmentStates. Nothing in the base ties a fresh instance to a connection string. The initialization region only holds the IsInit flag and whatever set-up routine follows it. The main form's announcement round now opens a helper with InitConfig.GetBaseConfigEntity().RedisConn inside a using block, reads the states, and disposes it. So I want a helper that is fully usable the moment it is constructed.

I'll give CSRedisBase a protected constructor that takes the connection string, creates the CSRedisClient, and sets IsInit. CSRedisHelper will simply forward to it. This keeps client creation in one place for every derived helper. It also avoids a separate init call that a caller could forget, which would leave Client null.

Because the form wraps the helper in using, the base probably has to be disposable and release Client. That still needs a look. Opening a client per round costs a reconnect, but rounds are minutes apart, so that is acceptable.

A test should start its own redis-server and write its address into appsettings.json. It then checks that the main form's round shows one machine running and one in fault, and that it speaks both machines.